When a promotion is removed from an order line, the recalculated commission still sees the old promotion code, so the line can keep a promo-based commission bracket it no longer qualifies for. Also, the minimum-amount discount check never hands back the promotion line it finds, leaving callers with nothing. Both should give correct, usable results.

In the removal path, after restoring PrezzaturaImputata from PrezzaturaStandard and clearing IdRigaDiRiferimento, the code resets Provvigione. When IsAbilitatoCalcoloProvvigione or IsProvvigioneSoloAPromo is set, it then calls GestioneDocumento.GetScaglioneProvvigioneRiga, and only after that does it clear CodicePromozione and IdRigaPromozione. The comment claims this order matches the apply path. But on removal the line is no longer promotional. If the bracket lookup reads the line's promotion fields, which is likely when IsProvvigioneSoloAPromo is passed in, it still picks the promo rate. So I clear both promotion fields first and compute commission afterwards, and I update the comment to say so. Reusing the apply path's order makes no sense here, because its purpose is the opposite.

In the minimum-amount method, the local riga is filled by reference from GetDatiXTestataImportoMinimoSconto but is never copied to the rigaPromozione parameter. I assign it before returning. That parameter is probably out or ref, which still needs a check. Tests should cover two things: removing a promo under solo-a-promo leaves a non-promo commission, and the caller receives the promotion line.